The tree view sample has tests only for the unhandled-error reporting. Two behaviours it depends on have no coverage. One is choosing the file or folder template from the application resources, so that folders show their children indented in the tree. The other is the view model announcing a change of the selected item. Tests should pin both down so that regressions are caught.

The test class covers the App's unhandled-exception path, checking that the reported error is handled and that the script text has the expected start and end. Nothing yet exercises FileFolderSelector or MainViewModel. The selector probably looks up "fileTemplate" and "folderTemplate" in the application resources depending on whether the item is a FileProperty or a FolderProperty. I want to assert reference identity with Assert.Same against app.Resources, not just a non-null result, so a mix-up between the two templates fails the test. I'll build a folder "Docs" holding "notes.txt" via AllChildren. Binding it to a RadTreeView with the selector should render "Docs", a newline, then "  notes.txt". That checks the selector and hierarchical rendering together, though how RadTreeView.ToString lays out its text still needs a look before I rely on it.

For SelItem I'll subscribe to PropertyChanged and record every property name, then assign a new Entry. Comparing the whole list to exactly "SelItem" catches both a missing notification and extra or misnamed ones. Collecting into a List of string needs System.Collections.Generic imported. No production code changes.